When the previous month's ranking is opened and the player's rank request there fails, the current month's own rank panel also switches to "-". Each rank panel should show only the result of its own request, so one failure leaves the other panels unchanged.

Every request-making call to GetData on PlayerRank subscribes both GetPlayerDataCallBack and GetPlayerDataCallBackFail to the shared tournamentServices events. Each handler then unsubscribes only itself. So after the month's own rank succeeds, its fail handler stays attached. A later failure from the previous-month panel fires that leftover handler too, and the own panel's text becomes "-". The annual view also subscribes both handlers even though it makes no request, so its handlers probably linger until some other panel's event reaches them.

I'll have whichever handler runs remove both, and subscribe only when not IsAnualTournament. Guarding each handler body against foreign events would be more invasive. Clearing the pair on completion fits the existing one-shot pattern. ResetData still resubscribes because it goes through GetData. The test should require that the own panel keeps "# 2" and the month list keeps its row count while the previous month's rank fails.